Calling WriteMultiplets on a peak list that has no multiplets in memory does not reliably produce the intended empty multiplet file. It should write a file with zero entries that a fresh layer on the same path reads back as empty.

WriteMultiplets opens the binary writer on multipletPath and then decides whether to substitute an empty array. That decision tests the public Multiplets property, but the length and data written come from the multiplets field. The property probably loads the field from disk when it is null. At that moment the file either does not exist or has just been truncated by the writer, so the null check can throw or behave oddly instead of just asking whether anything is in memory. The comment already says what is wanted: a null array is written as zero entries.

The smallest fix is to test the field, the same one that is then written. I will not touch the property's loading logic, because other readers depend on it. The test builds a PeakListLayer on a fresh temp base path, calls WriteMultiplets without loading anything, and then checks that a second layer on that path returns empty Multiplets. This covers both the write and the read-back of a file with zero entries.